The web service proxy types sit in their own sub-namespace, so every call into the service has to spell out a long qualified enum name and cast to it. The proxy enums also lack several action, actor and type values the core now uses, plus some alternative names that callers already write. The proxy types should live directly in the core namespace, and their enums should accept every value and name the rest of the core code uses. This lets the core build cleanly against the service without per-call qualification.

The proxy file currently declares everything under LansaRel.Core.WebReference1, while callers such as the Activities, Schemas and Documents code cast to LansaRel.Core.LansaRelService.eAction, eSchemaType and eAddDocumentOption. Those qualified names no longer line up with where the types live. Moving the proxy into LansaRel.Core lets the callers simply write (eAction)action or (eSchemaType)type, and the call sites elsewhere are being simplified to match. I'd rather move the namespace than add using aliases in each caller, because the enums are used from many files and a single home is simpler.

The enums also need members the core relies on. I'm appending new actions (AddBinary, ExpertSend, ExpertSendReadOnly, SendOutCopy, Set), an Agent actor kind and a None value after Business. The other names are aliases bound to existing members, for example ChangeAudit = AuditChange, At_User = User and NULL = UnShred. Aliases keep callers compiling under either name without inventing new wire values. Order matters here. An implicit member takes the previous member's value plus one, so the genuinely new members must come before any alias. Otherwise they would continue numbering from an alias's value and collide. Existing members keep their positions, so their integer values do not move. I still need to check that the appended values match what the service itself expects, since the callers cast by integer.

One risk still needs a look: XmlSerializer with two names sharing one value may emit the alias instead of the original name. Tests should pin the integer values of the existing members, the values of the new ones, and that each alias equals its target. They should also check that serializing an aliased value still produces the name the service accepts.